The radio tree list can throw in two situations. One is right-clicking when no column is under the cursor, such as empty space. The other is propagating the check state across a multi-selection when the first selected node's column 0 does not hold a bool, for example a child row or an empty value. Both should quietly do nothing rather than crash the control.

In the context-menu builder, the branch that offers only the bulk check operations compares a_ClickedColumn.FieldName to "Enabled" without checking the column. A right-click where the hit test finds no column probably passes null here, and that dereference throws. The fix is to check for null first in the same condition. Then a null column simply falls through to the other menu branches, which is what the comment about empty space already expects. I still need to look at whether those later branches touch a_ClickedColumn themselves.

In the multi-select propagation, the code casts the first selected node's GetValue(0) straight to bool, and the comment admits that assumption. If that cell is null or another type, the unboxing cast throws. Defaulting to false would push an unchecked state onto every selected radio and into the study, which is worse than doing nothing. So I return early when the value is not a bool, and I update the comment to say so. Selections of one node or fewer are still left alone as before. Tests should cover a right-click with a null column, a multi-selection whose first node holds null or a non-bool in column 0 (no change and no exception), and the normal bool case, which should still propagate.